The class that represents a connected device throughout the app is called NordeDor. The name says nothing about what the class is, so anyone reading the view models, the device registry or the messages has to look it up to see that it is simply "a device". The type should be renamed everywhere to a plain, descriptive name that says what it is: in handler signatures, collections, LINQ lambdas and message payloads. Behaviour must stay exactly the same. Device add and remove handling, category ordering and sound entries should all work as before.

Today every consumer of the device registry works in terms of NordeDor. DeviceCenter keeps its devices in a List<NordeDor>, builds a new NordeDor from the device info when one appears, and hands out lists of them from GetAllDevices and GetAvailableDevices. The navigation shell, home, instant-pair and device-manager view models take NordeDor in their added and removed handlers and in their helpers. Those helpers insert navigation items by category, add sound entries, set up the virtual status and header, and update preview images. Several messages carry a NordeDor as their payload. The class itself is fine. What is unclear is its name, and it spreads that unclarity into every signature.

I'll rename the type to Device and update every reference. Adding an alias or a thin subclass would leave two names for one concept, so the rename has to be complete. Some message types already use Device as a member name, for example the positional parameter of VirtualDeviceSkuChangedMessage and the required field on VirtualDeviceHeaderInitMessage. After the rename these read as Device Device. C# accepts a member that shares its type's name, so I can keep the member names and the API of those messages unchanged.

The main risk is ambiguity. Other namespaces the files import may also define a Device type, and I still need to check each using list for clashes that would need qualifying. The generic uses also need care: IGrouping<Products, Device>, DeviceMessage as a RequestMessage<Device>, and the two List<Device> lists in the wireless headset grouping. In DeviceCenter the local variable that holds a newly created device is still named nordeDor. That compiles fine, and I may tidy it separately. The files not covered here, including the class definition and any remaining references, have to change in the same step or the build breaks.

There is no logic change, so the first check is that the whole solution builds. After that, the existing behaviour should be confirmed unchanged. Devices not flagged for display are still ignored. Navigation items are still inserted before the first device with a higher category, and duplicates by BaseId are still skipped. Removing a device still drops its sound entries. The SKU colour message still reaches the preview-image update.